In the alien serpent boss action script, the slash and ice effect methods all name their spawned effect object `roarEffectObject`. Each looks like it was copied from the roar handler. Anyone reading `PlayRightSlashEffect`, `PlayLeftSlashEffect` or `PlayerIceEffect` has to work out that the "roar" object is actually a slash or ice effect. That makes the methods easy to misread and easy to edit in the wrong place. The local variables in these methods should be named after the effect they hold, and nothing about when or where effects spawn, when the hit is sent, or how long effects live should change.

Right now `PlayRightSlashEffect`, `PlayLeftSlashEffect` and `PlayerIceEffect` each create an object from their own prefab (`SlashRightEffectPrefab`, `SlashLeftEffectPrefab`, `IceEffectPrefab`). Each stores it in a local called `roarEffectObject`, places it at the boss's x and z with y at 0, aligns its forward with the boss, and destroys it after 5 seconds. The slash methods also queue a delayed callback through `Loom.QueueOnMainThreadWithDely` with a 0.8 second delay. The variable name is plainly left over from the roar method. It doesn't affect behaviour, but it misleads anyone reading the code.

I'm going to rename the local to `slashEffectObject` in both slash methods and `iceEffectObject` in the ice method, and leave every statement otherwise untouched. I considered factoring the shared spawn-position-orient-destroy sequence into a helper, since all three methods repeat it. I'm not doing that here, because the goal is readability without any change in behaviour, and a pure rename is trivially reviewable. `PlayRoarEffect` keeps its own naming, which is already correct for it. The class name `AlienSperpentAction` and the method name `PlayerIceEffect` look like typos too. I'm leaving both alone because they are likely bound to animation events or referenced from elsewhere, and renaming them would need a wider check.

These are method-local variables. The delayed lambdas in the slash methods are attached to the boss object and never touch the effect variable, so I don't need to follow any captures. Every use of the old name sits inside the method that declares it, so nothing else in the project has to change. No test is really needed beyond confirming that the file compiles and that the three effects still spawn, orient and despawn as before, with the slash hits still landing 0.8 seconds after spawn.